In the 3D document view, creating or deleting a markup cannot be undone or redone the way other edits can. Markup creation and deletion on a document should each become an undo step, so users can recover from accidental deletions or revert new markups.

Right now the 3D document view model sets up the canvas, the script runtime and the browser view model, but nothing watches markup creation or deletion on the canvas's Graphics3DModel. Those actions therefore never reach the undo history. I'm adding a markup manager that is built per document from interactive3DCanvas.Graphics3DModel and turns those events into undo steps. Its implementation lives in another file, and I still need to check how it subscribes and how it records to the undo stack.

The event aggregator probably holds its subscribers only weakly. So if I create the manager and drop the reference, it could be collected, and undo would then stop working at some random moment. To prevent that, the view model keeps it in a private readonly field for the document's lifetime. A test should create and then delete a markup, undo each step, and confirm the markup comes back and goes away again, including after a forced GC.